The store window's disk list cannot merge a child disk into its parent, recreate a disk as empty, or compact disks. Operators have to do this work elsewhere. Double-clicking a disk row does nothing. The warning shown before detaching disks also misses clients that use those disks, because it reads client disk settings from the wrong place. I want context-menu actions for merge, recreate and compact, each checking for an online server and asking for confirmation. I want double-click to open the disk memo. The detach warning should count every client that really references the disks.

Today the disk list view in the store window has handlers for detaching disks and editing a memo, and `diskListView_MouseDoubleClick` has an empty body. The detach handler warns about affected clients by searching `i.setting.disks` on each client for a `diskKey` that matches a selected disk. Client disk settings probably live under `recovery.diskSettings` now. If so, that search finds nothing and the second confirmation is silently skipped, so the lookup needs to move to `i.recovery?.diskSettings`. The null-conditional chain stays, so a client without recovery data is simply not counted.

For the new menu actions I follow the pattern the detach handler already sets. Each one takes the `Store` from `DataContext`, gets the selection through `App.getSelectedItems<Disk>`, and checks that `store.servers` has a server in the disk's `serverGroupId` with `live.isOnline == true`. When none is online it reports that group number and stops. Every action confirms with `wMessageBox` and defaults to No, because all three are destructive or long-running on the server.

Merge is the only action with two steps. It accepts exactly one selected disk, which must be a file disk and have a non-zero `parentKey`. It sends `Wmsc.sendRecoveryServerVhdMerge` with the child and parent keys. After the merge the child file no longer exists, so the disk record also has to leave the store. I do that with the same `/Manager/DiskDelete` request the detach path uses, carrying the store id and the single child key. The handler disables the window while the request is pending, with a 10 * 1000 ms timeout, and shows a merge-failure message with the status code when the response is not OK. I considered sending only the merge command and leaving removal to the server, but the detach flow already removes records from the client side this way. Matching it keeps the list behaviour the same.

Recreate also accepts one file disk, but it does not need a parent. It sends `Wmsc.sendRecoveryServerVhdReset` with the disk key and `DateTime.UtcNow`. The confirmation says plainly that all of the disk's contents are deleted. Compact works on several disks at once. It keeps only file disks with `children.Count == 0`, because compacting a disk that still has children isn't wanted. The menu's enable rule has to count the same set, or the item could be enabled while the handler does nothing. If any remaining disk's group has no online server, it names the first such disk's group and stops. Otherwise it sends all the keys in one `Wmsc.sendRecoveryServerVhdCompact` call.

For double-click I call the existing memo handler directly. `MouseButtonEventArgs` derives from `RoutedEventArgs`, so the call compiles, and the memo handler already looks up its own selection. The three new handlers still have to be wired to menu items in the XAML, and their enable conditions need a look there. The `Wmsc` send methods have to exist with these signatures.

Tests should pin down several things. The detach warning should count a client whose `recovery.diskSettings` references a selected disk and ignore one with no recovery data. Merge should do nothing for a disk with `parentKey == 0`, for a non-file disk, or for a multi-selection. When the delete request fails, merge should show the failure message. Compact should drop disks that have children and send only the remaining keys. Each action should refuse with the group number when no server in that group is online.